Under Mono, the page margins computed from a printer's page settings come out wrong. Mono reports an empty printable area, so the right and bottom hard margins are worked out as the whole paper width or height less the left or top margin. Layouts built on those values are then squeezed or pushed off the page. The margins should come out sensible on Mono, consistent with the known hard margins on each side, and the behaviour on platforms that report a real printable area should stay as it is.

When `pageSettings` is present, the code takes the paper size and the hard margins from it. It then derives the right and bottom margins by subtracting `PrintableArea` and the left or top margin from the page width or height. In landscape the printable area's Height runs along the page width and its Width along the height, because the area is reported in portrait. Under Mono, `PrintableArea` is empty, so every subtraction leaves the full remaining paper dimension as the right or bottom margin.

My fix is to read the printable area once into a local. If `IsEmpty` is true, I substitute a rectangle that starts at `HardMarginX`/`HardMarginY` and spans the portrait `PaperSize` less twice each hard margin. In effect this assumes symmetric margins. Both orientation branches then use the local. I keep the fallback in portrait coordinates so the landscape swap still holds. That is also why I build it from `PaperSize.Width`/`Height` directly and not from the already swapped `dWidth`/`dHeight`. Patching the margins after the fact in each branch would duplicate the logic. Substituting the rectangle keeps one formula.

One edge case is a printable area that is empty but not at the origin. `IsEmpty` on `RectangleF` checks only width or height being zero or less, so a zero-size area at a non-zero location would still trigger the fallback; it is worth a look. On platforms with a real area nothing changes. A test should cover an empty area in both orientations: the right margin should equal the left one, and the bottom margin should equal the top one.